Converting a 3D point back to a pixel on this display lands one row off. Position on a 1024x768 display comes back as row 383, not 384, so a pixel's ray does not map back to that same pixel. Converting a pixel to a point and back should return the original pixel.

ConvertToPixel projects the offset from Position onto Right and Up, divides by stepSize and adds halfResolutionX and halfResolutionY. That part is fine. The row is then flipped as ResolutionY - 1 - pixelY. PixelOrigin flips rows around halfResolutionY, so the two directions disagree by one row. I'll mirror around the same centre with 2 * halfResolutionY - pixelY. Position then maps to (512, 384), and the existing comment's example needs updating to match. I'm fixing the inverse rather than PixelOrigin because other code probably already relies on the forward mapping. If halfResolutionY comes from integer division, an odd ResolutionY still needs a look.

The perspective display's ConvertToPixel has the same flip and should get the same fix. It also normalizes the direction instead of scaling it to one unit along Direction, so its offsets are not tangents and do not invert PixelDirection. That has to change too. A test should intersect each pixel's ray with a plane and convert the hit back to the same pixel. It should check the centre, both corners (0, 0) and (1023, 767), and an off-axis pixel such as (100, 700).